When a registration is filled in from a CNPJ lookup, the returned fields come back in whatever case the service sends. The registration screens keep their text in capitals, so imported data looks inconsistent with typed data. Imported values should arrive in capitals, except the e-mail, which should stay as given.

Right now the lookup function checks the status element, then turns every child element of the XML root into a dictionary entry, keyed by local name, with the raw value. Nothing normalises case, so whatever the service sends ends up verbatim in the form fields and probably in TBL_ENTIDADES. The screens hold their text in upper case. Doing the conversion here, once, at the point where the dictionary is built, covers every screen that consumes it, rather than uppercasing each field on each form. The e-mail is the one field to leave untouched, because upper-casing an address can change it. So I key the exception on the element's local name "email" and apply UCase to everything else. Numeric fields such as the IE are unaffected by UCase.

Tests should pin that an imported name arrives in capitals. The transport carrier test already compares txt_Entidade with an uppercase name. Its expected IE also needs to match the local fake service's data. That test should also clear the two test CNPJs before it starts, not only in its Finally block, so leftovers from an earlier run don't turn the import into an update. Ideally a test also checks that a mixed-case e-mail keeps its case.